GeoDistributedClip and GeoNewClipStandard have no public parameterless constructor. Managed code therefore cannot create either one directly. Each should be constructible with `new`, and each new instance should own a freshly allocated native object so that its operation methods work immediately.

Both classes keep a readonly native handle in m_native: a NativeDistributedClip for GeoDistributedClip and a ClipStandardHandle for GeoNewClipStandard. Their constructor regions are empty, so nothing ever creates that handle or a native object behind it. Callers have no way to get a usable clip or standard-import object. I'll add a public unsafe parameterless constructor to each. It creates the handle and attaches memory allocated with Module1.@new, sized to CGDistributedClip or CGNewClipStandard. This follows the pattern being added to RasterLut, LayoutPrint and CustomBaseInfo.

I'm relying on the handles' Attach and ownership behaviour; probably they start owning, as LayoutPrintNativePtr does. If so, Dispose deletes the memory. I still need to confirm both handle types expose Attach and default to owning. A test should construct each class, check that the native pointer or Handle is non-null, and check that disposing twice causes no double free.